When the memory view's window handle is recreated, the view stops responding to application state. For example, the read-memory button no longer becomes disabled after logout. The view should keep following state changes such as login and logout after a handle recreation, just as it did before.

Right now the memory view's OnHandleDestroyed calls DeRegisterEvents every time. It also never calls the base implementation. WinForms destroys the handle during RecreateHandle too, so a style change or a DPI change unhooks the view from the session events. The control then lives on with a fresh handle, but it is deaf to logout. A second problem is that subscribers to HandleDestroyed are probably never told, because base.OnHandleDestroyed is skipped. I'll skip DeRegisterEvents while RecreatingHandle is true, and always call base.OnHandleDestroyed. Re-registering in OnHandleCreated would also work, but it risks double subscription and needs more bookkeeping.

The test should open the view and hook HandleDestroyed. It then calls RecreateHandle through reflection and asserts the event fired exactly once. Next it checks that _btnReadMemory is enabled. Finally it logs out and asserts the button is now disabled, which proves the subscriptions survived the recreation.